The test harness has no way to let game time pass, so a test cannot wait out the game's own timers, for example the delay before the result screen takes input. Its long frame-by-frame races are also slow under software GL. Tests need both to be practical.

Today RunUntil calls Game.RunOneFrame in a loop until the condition holds or maxFrames runs out, and each frame draws. A split-screen race can take thousands of frames, so rendering every one under software GL probably dominates the run time. The result screen ignores input for about a second of game time. A fixed frame count would only approximate that, because elapsed time per frame may vary. So I want a Wait(TimeSpan) that reads the game's private gameTime field through the existing Field helper. It notes TotalGameTime plus the requested span and steps frames until that point is reached. That ties the wait to the game's real clock, not to a guessed frame rate.

In both loops I call Game.SuppressDraw before each RunOneFrame so only Update runs. Wait has no frame cap. If game time did not advance, the loop would never end, so "gameTime" needs to stay the field the game actually advances. A race test should drive a split-screen match to "finished", then wait just over one second. After that, Enter should return to the menu with "2 Player Vs." selected, and the matches-finished statistic should rise by one.